In the library permission check, the local flag that tracks whether a library item can be modified is called "asset". That name comes from a different domain and misleads anyone reading the code. It should be renamed to match the library item it describes, with no change in behavior.

The method starts with a boolean set to true. That is the default for unsaved items, whose Id is not greater than zero. For saved items it opens a library through LibraryFactory.GetInstance(credentials), calls GetResourceAllocationPermission with the session and libraryItem.Id, and copies CanBeModified into the flag. Then it returns the flag. The flag is named canModifyAsset, but everything around it talks about libraryItem and libraryItemPermission. The name is probably left over from similar asset code, and it makes a reader wonder whether some asset is involved.

I'll rename the local to canModifyLibraryItem. It is declared, assigned and returned all within this method, so the three uses are the only places to touch. No signature changes, so callers are unaffected. Logic, defaults and error handling stay exactly as they are. Because behavior is unchanged, existing tests should pass as they are. A test that checks an unsaved item returns true and a saved item reflects CanBeModified would confirm this.